In the discount editing form, pressing Cancel does not undo the edits made in the grid. The caller's discount table keeps the changed rows as if OK had been pressed. Cancel should restore the rows exactly as they were when the form opened.

Right now the load handler takes `_dtDiscount.Clone()`, which copies only columns and constraints, so the backup has no rows. The grid binds straight to the caller's `_dtDiscount`, so every edit changes that table in place. On Cancel, `btnCancel_Click` reassigns the form's `_dtDiscount` field to a copy of the empty clone. That only changes the form's own reference. The caller still holds the original table with the edits in it. Two things are wrong: the backup is empty, and the restore never reaches the caller's object.

I'll take a full `Copy()` at load. On Cancel I'll clear the caller's table and `Merge` the saved rows back into that same instance. Swapping the reference, whether to a new table or through a returned property, wouldn't help a caller that already holds the original. Merge should also bring back row states. Edits pending in the grid's current cell may need closing before Clear; that is probably worth a check. A test should edit a row, add one and delete one, press Cancel, and assert the caller's table matches its starting rows.